When the server reports that a position changed, the app does not act on it. A position the app already holds keeps its old amount, stop loss and side. A position the app has never seen is not passed on to the screens that list positions. Users end up looking at stale or missing positions until they log in again.

The app should handle the server's position message. A ticket it already keeps, open or closed, should be updated in place. Any other ticket should be handed on whole as a new position for the rest of the app to show.

The test class has one case so far. It starts a real `TcpHost` over a `Dealer`, logs in as sara and checks that pushed prices move the quote the app keeps. It starts the phone inline and refers to `Responses.Server` and `Responses.MWSymbol` by their qualified names. The position-changed message, frame code 255, probably has no handler yet, or one that does not reach `Cache.Positions`. The need is to read that message into the cache.

The message carries a single JSON object with the position's fields named as the server names them. The handler fills itself from that object. If the ticket is in `Cache.Positions` or `Cache.ClosedPositions`, it counts as parsed and updates the kept `OpenPosition` in place. Otherwise it builds a fresh `Position` and sends it through `MessagingCenter` under "ADD_POSITION" with a `ServerResult` sender. The other choice is to add new tickets straight into the cache. I prefer handing them on, because whatever lists positions can then decide how to show them, and it matches how the app broadcasts other changes.

Several edge cases need care. The side arrives as a number, but a closed position's history row wants a letter, so I keep it as a small `Side` value that converts to an int and to "B"/"S". A ticket kept only as closed must still count as known. Absent fields must leave the kept values alone. Two frames can arrive in one string, and each has to be handled on its own.

Other code has to change with this. `Cache` gains `ClosedPositions` and `AccountHistory`. `OpenPosition` gains aliases for the server's names and fields such as `IsPosition`. `AccountHistory` gains a constructor from a closed position, and there is a new `Position` model. A helper returns an affiliate id as its name, since the app keeps no affiliate names.

For the test, I won't go through the dealer, because it probably never emits position updates. Instead I drive a `ClientSession` directly. I give it a username, an empty request queue and a token for sara, then call `GenerateServerMessage` with two base64 frames wrapped as "255!…@". Before doing that, I set `Cache.Positions` to a single kept position with ticket 7 and subscribe to "ADD_POSITION". The test should pin these results:
- Ticket 7's `Amount` becomes 2500, `S_L` becomes 1.19, `BuySell` becomes 2 and `IsPosition` becomes 1.
- Ticket 8 arrives through the message as a `Position` with ticket 8, symbol EURUSD and buySell 1.

I wait 0.3 s because handling probably goes through the UI thread. I unsubscribe at the end. Since `Cache` is static, the shared "Phone" collection keeps these tests from running side by side. Both tests need a started app, so I move phone start-up into a `StartApp` helper and import `Models`, `Responses`, `ServerMessages` and `Xamarin.Forms`, which lets me drop the `Responses.` prefixes.